The setters for the percentile and the two Lden penalties (evening and night) in the view model are hard to read. Each one holds the range-limited result in a local variable called `num`, which says nothing about what it holds. A reader has to trace the comparisons to see that it is the clamped version of the parsed input, as opposed to the raw value. I'd like that local to have a name that makes its purpose obvious in all three setters. Behaviour must not change: clamping, notifications, the settings write-back and the display formatting all stay exactly as they are.

Each of the three setters (`Percentile`, `LdenEveningPenalty`, `LdenNightPenalty`) parses the input into `result`. It copies that into a local called `num` and limits it to the allowed range. For the percentile that range is 0 to 100; for the penalties it is 0 to 20. If `num` is still out of range after that, the setter resets it to `result` and checks again. When the second check also fails, it raises property changed and returns. Otherwise the value goes into the backing double. For the percentile it is also written to `_programSettings.Percentile`. The formatted string is then produced with "f1". The logic is sound enough to follow once traced. The problem is that `num` sits right next to `result`, and nothing about the name tells you which of the two is the raw input and which is the clamped one. That is exactly the distinction the repeated range checks depend on.

I'm renaming the local to `clampedValue` in all three places and changing nothing else. I considered pulling the clamping into a shared helper, since the three blocks are nearly identical. Doing that would mean deciding how the range re-check and the early-return notification fit into a helper, and each setter raises its own property name. That is a behavioural refactor that deserves its own review. For this task I only want to make the existing code readable, and a pure rename keeps the review trivial. The nearby comments describing the clamping examples ("150" becomes 100.0, "-3" becomes 0.0, "25" becomes 20.0) still read correctly with the new name, so they stay.

The main risk in a rename like this is missing an occurrence. In each setter `num` appears in the declaration, in the two clamp assignments, in both range checks, in the reset to `result`, and in the final store into the backing field. If I miss one, the compiler will probably flag it as an undeclared identifier, unless some other `num` happens to be in scope. So I'll check that no other member or outer local by that name exists in these setters. The literals 0.0, 100.0 and 20.0 and the `min`/`max` locals stay as they are.

Since behaviour is meant to be identical, tests should pin down the current outcomes rather than anything new. Setting `Percentile` to "150" should yield "100.0" and store 100 in the program settings. Setting it to "-3" should yield "0.0". A value like "12.34" should be kept internally but displayed as "12.3". `LdenEveningPenalty` and `LdenNightPenalty` set to "25" should become "20.0", and the program settings should not be touched for either penalty. Running these before and after the rename confirms nothing shifted.